The article status strip crashes with a null reference when it is laid out or scrolled before its article data has been set. This happens, for example, on a fresh screen with no list yet. Until data arrives, the strip should lay out as if it were empty and stay in non-scrolling mode, rather than bringing the app down.

In PopulateView, _data.Count is read directly twice. It is used first to decide whether the count reaches MinArticlesToScrollMode, and second to split the usable width into (_data.Count + 1) bars, where the extra bar is for the enqueued next item. The later method that copies this._data into a local also reads _data.Count to return early below the scroll threshold. If _data is still null when these run, each of those reads throws. Rather than reorder the lifecycle to guarantee data exists first, I'll treat null as zero articles at each read site. The threshold check becomes a null-conditional comparison, which is false when null, so we fall into the fit-on-screen branch. The bar width divides by one, giving one full-width bar for the enqueued item. The early-return path returns, as it does for any small list.

Other places that read _data probably need the same look, especially any loop over it later in PopulateView. A test should pin down that populating with null data doesn't throw. It should also check that the bar width equals the usable width, and that the scroll-related method returns early.